The game's integration tests each carry their own copy of the same boot-and-inspect plumbing. Each one makes a temp save folder, writes a PlayerPrefs file, boots, splits the output into `show` screens, and re-reads and parses keys from playerprefs.json. The city sign-in/guide tests have their own private version of this. The wanted outcome is one shared way for a test to boot with a save and read back what was printed and what was saved. New tests should then be short and consistent.

Right now the `Run` helper in CitySignGuideTests creates a temp directory and writes the `CitySave` file into it. It calls `GameRun.RunIn` and splits the output on " shown". It then reads playerprefs.json back itself, returning a tuple of the screens and a lambda that parses a key. StartTests repeats the prefs parsing in its own `Key(dir, key)` helper. Both files pull in System.Text.Json.Nodes only for this, and CitySignGuideTests pulls in System.IO only for it too. Since `GameRun` already owns booting and building saves, it should also return the result: the raw output plus the parsed prefs. Screen splitting and key parsing should sit on that result. I'll give the result a `Deconstruct` into `(shows, key)` so existing `var (shows, key) = Run(...)` call sites keep compiling unchanged. `GameRun.Run` should take the save files directly. `RunIn` should return the same object, so StartTests can read keys from the first boot and from the restart without re-reading files.

Edge cases: the last screen from the split keeps everything after the final `show`, as before. `Key` still assumes the key exists in "strings". Callers of the old `Run(commands, host, files)` signature in other test files probably need updating too. The existing tests, covering gold/diamond/stamina labels, default player creation and sign-in rewards, should pass unchanged, and that pins the refactor down.